The attribute input parameters still refer to strings and icons through the old flat `Resources` class. The resources are now split into a class of text resources and a separate class of image resources, so these references no longer resolve. The profile input and its sibling parameters need to build again, with the same names, descriptions, warnings and icons as before.

The profile input parameter, AC_Profile in ArchiCAD.Params, gets its name, nickname, description, category, subcategory and invalid-attribute warning from members like `Resources.AC_Profile_Param_Name`. Its bitmap comes from `Resources.Input_Param_Profile`. Since the split, strings live on `Resources.Resources` and bitmaps live on `Resources.ImageResources`. The navigator item parameter already uses that form for its strings. So each string reference moves to `Resources.Resources.X` and the icon moves to `Resources.ImageResources.Input_Param_Profile`. I keep the fully qualified prefix instead of adding a using directive, because inside this namespace a bare `Resources` probably stays ambiguous between the namespace and a class.

The same edit has to go into the line type, composite, pen, layer and persistent profile parameters. For layer, that includes its hidden and locked runtime warnings. Files elsewhere probably need it too, and the compiler will list them. The constructor arguments and the access mode must keep their values, and the ComponentGuid must stay exactly as it is, because saved definitions depend on it. A build is the main check. A smoke test should confirm that the profile input still reports its name and warning text and still has a non-null icon.